The preview test in the text printer tests sets up its own timer to close every open window while the preview call runs. The update-file tests already have the same window-closing logic. The duplicate should go, so that both suites close blocking windows the same way and the test stays short.

Right now PreviewShowsItemsNumberedInOrder creates a Windows Forms Timer with a 300 ms interval. On each Tick it closes every form in Application.OpenForms, then it calls TextPrinter.Preview with two RTF items and stops the timer. The update-file tests have a WithWindowsClosed helper that builds the same timer with the same interval and tick handler. It is private there, so this test can't reach it, which is probably why the code was copied. I'll make that helper internal and wrap the Preview call in it.

One difference needs a look. The inline version stops the timer only if Preview returns normally. The helper's body needs checking to see whether it stops the timer in a finally block, and if it does, an exception no longer leaves the timer running. The assertions stay the same: "1、" comes before "apple", then "2、", then "pear" in the shared text. That ordering is what the test should keep checking.